Several helpers in Module1 still use placeholder local names like num, num2, num3 and result2. This makes them hard to read and review. The affected helpers are the EAN digit classifier wrapper, the range check, the point-to-line proximity test, the Data Matrix row check, the RSS character decoder and the two UTF-8 to wide-string converters. A reader has to rebuild what each value means from the arithmetic. I want these locals to carry names that say what they hold. The comments should agree with the new names, and no behaviour should change.

Today these functions are correct but opaque. In DecodeUpcEanRow, num holds the classifier return code. That code comes from ClassifyEanDigitByModules or ClassifyEanDigitByEdges, and the order depends on whether iRow is odd. The value is then split into an even digit (under 10) or an odd digit (num % 10). In _st_IsPointCloseToLine, num through num7 are the squared segment length, its root, the two squared endpoint distances, the projection along the segment, the truncated squared offset and its root. CheckDataMatrixRow uses num as a probe span and num2/num3 as "dark found above" and "dark found below" flags. DecodeRssCharacters subtracts 8 from a 7-bit value and splits the result into a quotient and a remainder by 11. The two converters size a buffer from MultiByteToWideChar.

The cause is only naming. Nothing is logically wrong, so the fix is a rename inside each function body. I pick names that describe the role of each value. The return code becomes rc, and the range flag becomes inRange. The geometry values become lengthSquared, length, distance1Squared, distance2Squared, along, offsetSquared and offset. The Data Matrix locals become span, above and below. The RSS pieces become value, first and second. The converted character count becomes length. I keep the existing structure deliberately. I am not folding the single-exit result variables into early returns, and I am not merging the two identical converters. Either would go beyond a rename and make review harder. The aim is that each function reads the same, only with meaningful names.

I need to keep the comments in line with the names. The DecodeUpcEanRow comment refers to "num % 10" and should say "rc % 10". The law-of-cosines comment and the truncation comment in the proximity test should still read correctly against along and offsetSquared. I also have to be careful with casts and expressions. The (int) truncation of distance1Squared minus along squared must stay. So must the double comparisons against lengthSquared + offsetSquared, and the (ulong)length * 2uL malloc size.

For edge cases, nothing moves, so the boundaries stay as they are. In the range check, h > l still uses an inclusive range, and the wrapped case still excludes only x strictly between h and l. In the proximity test, a zero-length segment still returns 0. In CheckDataMatrixRow, a len below 14 still clamps span to at least 4. The loop still runs from span - 4 up to but not including span, and returns 0 as soon as both above and below are dark. In DecodeRssCharacters, a quotient or remainder of 10 or more still leaves the output byte at 0. The converters still allocate only when the reported length exceeds 1.

Other places use the same patterns, and the same renames fit there too. Those include an inRange range check, FindNextEdge in the QR code, and Utf8ToWide2, GetShortFilePath and getFolderFromFilePath elsewhere in Module1. Their doc comments that mention num also need the new names, such as shortLength and lastSeparator. I'll keep the wording consistent across them, so the same concept has the same name in every file.

A test should pin down that behaviour is unchanged. For DecodeUpcEanRow, a return below 10 sets the even digit with odd set to -1. A return of 10 or more sets the odd digit to the value mod 10, for example 13 gives 3. A negative return sets both to -1. For _st_IsPointCloseToLine, check a point near the segment, one beyond an endpoint and a degenerate segment. For the range check, cover both wrapped and unwrapped cases, including h equal to l. Building the project and running the existing decoding tests should confirm there are no functional differences.